The test host's world now starts the way the real game does on a first run: the tutorial runs. It offers the first guest, moves the camera onto the hamsters' first pen and guides the player step by step. The world tests were written for a game with no tutorial, so several of their assumptions are now wrong. Nothing checks that the tutorial moves forward when the player taps, or that after a restart it resumes at its last saved step without offering the guest again. The tests should match the tutorial-driven start and cover that behaviour.

The quest test currently gets its first guest by hand. It finds the first unlocked hamster pen, wraps `MissionManager.StartMissions` in a coroutine for that pen, and runs the frame loop. Only then does it click the accept button on the mission start dialog. The camera test assumes the view starts centred on the origin, with the camera 18.5 units from the floor, a quarter of the way between 14 and 32. It then scrolls the wheel up to zoom in to about 15.8. Both tests assume a world that the tutorial has not touched.

Once the tutorial runs at start, those assumptions break. The tutorial itself offers the first guest through the same mission start dialog. Starting missions by hand on top of that would probably offer a second one or compete with the tutorial's offer. So the quest test should click accept on the dialog that is already open. I can then drop the manual coroutine, along with the `System.Collections.Generic` and Missions usings it needed. The tutorial also brings the camera to the hamster pen fully zoomed in. The camera test therefore has to start from that state and not from the origin.

I prefer to let the tests run through the tutorial rather than switch it off for them. Switching it off would keep the old numbers, but then the tests would describe a start no player ever sees. The tutorial's own path would also go untested. To make that path work in the host, two things outside this file change with it. The host scene gets a UI camera for code that maps screen points through the UI layer. It is orthographic at one pixel per unit, culls only layer 5, clears depth only, and sits at depth 1. The pen's Camerapoint also moves to a new local offset, probably so the tutorial's focus frames the pen as the game does.

For the camera test, the starting point is now about x = -8, and the distance is 14 units, the minimum. Zooming in from the minimum would show nothing, so the wheel has to scroll the other way, by -3, to zoom out. The expected distance after that becomes about 16.7. The check after focusing on the cat pen must use the same 16.7, since focusing keeps the zoom. The first drag can no longer be checked against an absolute x. I check how far it moved from the start, between 5 and 7 units. The far drag still ends with the view's corner on the bound at 45.

The new test should show that the tutorial follows the player. It listens to `OnStateEnter` on the tutorial's runtime and keeps the unique name of the last state entered. After the guest is accepted, the step should be "Open Enclosure". After a tap on the hamster house's first enclosure, it should be "Feed". The test then shuts the player down and starts the game again.

Only steps marked as saved should persist, so "Feed" must not survive the restart. The record's current state hash should lead back to "Open Enclosure". The mission start dialog must stay closed so no guest is offered twice, and the tutorial message must be showing. That pins down both the resume point and the fact that the guest is not offered again.